The test helpers in Security.Tests work out whether the build is Debug or Release, but only deep inside the code that finds part DLLs. A new Mono-based test of the .NET 4.8 checker example has to find that example's executable under the same build configuration, so other tests need that value too.

Right now Parts.Dll finds the single folder under Root that matches the part name followed by an underscore and a suffix. It then builds the path bin/<configuration>/net10.0/<folder name>.dll. The configuration is computed in a local variable inside that method: it is "Release" if AppContext.BaseDirectory contains a Release path segment, otherwise "Debug". Because that value is local, a new test that launches the DotNetChecker example under mono cannot reuse it. That example lives under examples/DotNetChecker/bin/<configuration>/net48, so it doesn't fit Dll's part_* folder pattern or its net10.0 target anyway.

I'll move the computation into a public static readonly Configuration field on Parts, and have Dll use it. I'll also inline the folder-name local. That is simpler than adding a configuration or framework parameter to Dll for a one-off layout. The detection rule stays exactly as it is. The new DotNetCheckerTests should pin down the release threshold. A missing value or 528039 should report False, and 528040 should report True.